The route-coverage observer's loop over observed GraphQL routes names its tuple variable `query2`. That name tells a reader nothing and looks like a leftover. It should say what the value is, an observed query, so the trace logging that uses it reads clearly and is easy to maintain.

The loop walks the tuples from CreateRouteObservations, which is lazy. For each one it records the signature as supplemental data under FindingProperties.ObservedRouteSignature and logs a trace line naming the signature and the GraphQL query it came from. The query element is bound as `query2`. The suffix suggests it was renamed only to avoid clashing with another `query` in scope, and it hides the meaning. I am renaming it to `observedQuery`. That pairs naturally with `signature` and matches the wording of the trace message.

This is a pure rename inside the foreach. The deconstruction, the supplemental-data call, the lazy-enumeration comment and the surrounding catch stay as they are. The trace text keeps its exact format, so anything matching on it is unaffected. I still need to confirm that `observedQuery` does not shadow or collide with another local in the enclosing method. No new test is needed beyond the existing ones continuing to pass. If a trace-output test exists, it should still see the same message.